When an optional field such as ZenderIP or OntvangerEntiteit is null, the XML builder writes only a stray closing tag. That makes the message malformed, so a receiver cannot parse it. A null field should instead produce a proper empty element. Several unused using directives should also be removed.

The property that builds the inner XML already writes a full open/close pair when _ZenderIP or _OntvangerEntiteit has a value. In the else branch, though, it appends only "</ZenderIP>" or "</OntvangerEntiteit>". A lone end tag with no matching start tag breaks well-formedness. A null field needs to write a self-closing element, "<ZenderIP/>" and "<OntvangerEntiteit/>". That keeps the element present, so a consumer that expects it still finds it empty. I prefer this to leaving the element out, because skipping it would change the message shape. I'll also drop the CrossApplication.Data.Common, MoreLinq and OBRIFEN.CommonFunctions usings, which are probably unused here, and I need to confirm the file still compiles without them.

The same broken else pattern appears in many sibling request classes (Factuurnummer, Omschrijving, Eimcode, Key, SMS, Query, ObjectId and others). They should all change together so the message family stays consistent. A test should build the XML with each field null, wrap it in a root element, and check that it parses and holds the expected empty elements. It should also check that the non-null output stays the same as before.